Four SMEV operations in the service's DAL still throw NotImplementedException, so every job that reaches them fails: pulling statements from the regional SMEV 29 queue, publishing a service type's indicators to GAS "Upravlenie", checking the SMEV service's version, and sending GIS GMP charges. They need to work. The SMEV 29 queue should be read and its statements kept in the SMEV log. GASU should receive the last quarter's indicators. The version check should report why it fails. Sent charges should be marked as sent and their application moved to waiting-for-payment. Emulation mode must not produce real traffic or log entries.

Right now Smev29Request, SendGasu, CheckServiceVersion and AddCharge all just throw NotImplementedException. The timers and jobs that call them fail as soon as they run. The class already has what I need. There is the _isEmulation flag, and there is WriteLog(unitOfWork, type, message), which takes DateTime.Now, a type and the message serialised with SaveOptions.DisableFormatting. It probably inserts into SMEVLogSet, the same way the FNS file sender writes its "Imns" entry. I will build each method on these pieces instead of adding new tables.

For Smev29Request I do a plain HTTP GET on the given url and load the body as an XDocument. Each child element of the root counts as one statement. Outside emulation, each statement goes into the log with the type "Smev29". The return value is the number of statements. In emulation the queue is still fetched and counted, but nothing is written. An empty queue returns 0. A network or XML failure propagates, so the caller's job reports it.

For SendGasu I load the EPGUServiceType by id with a direct query on EPGUServiceTypeSet. If there is none, I throw "Не найден вид услуги {id}". The period is the last complete quarter. I compute the first day of the current quarter from (Month − 1) / 3 * 3 + 1. The start of the period is three months before that day, and the end is the day before it. In January this gives 1 October to 31 December of the previous year, because AddMonths and AddDays cross the year boundary. The publication goes into the log with the type "Gasu", carrying the service's Id, Code and Name, where a null Code or Name becomes an empty string. Nothing is written in emulation.

CheckServiceVersion and AddCharge both talk to the SMEV WCF service. I build an SMEVServiceClient from the "BasicHttpBinding_ISMEVService" endpoint configuration, with the address taken from region option 68. This matches how the tests point option 68 at the stub service. The version check returns true only for a non-blank version, and puts either the version or "Сервис СМЭВ не сообщил свою версию." into answer.ResultText. Any exception, including a bad option value or an unreachable service, is caught and turned into "Сервис СМЭВ недоступен: " plus the exception message, with a false result. The caller gets a reason instead of a crash.

AddCharge returns false immediately in emulation. Otherwise it calls SendCharge with the charge's Id, BillSupplierBillID, PguId and TotalAmount. If the call throws, the client is aborted and the exception is rethrown, so a refusal from the service reaches the caller as an exception. If it succeeds, I close the client and mark the charge as sent. I set IsSended, SendDate = now and ChangeStatusText = the answer (empty when null) both on the object and in GISGMPChargeSet, using a single UPDATE rather than loading the entity again. I invoke setStatusWaitForPayment with the PguId only after the unit of work is disposed, so the status change does not happen inside the charge update. A null callback is skipped. I still need to check that the service reference really exposes GetVersion and SendCharge with these parameters, and that the endpoint name exists in the config. The file also needs usings for System.Net and the service reference namespace.

The tests should cover the following. The SMEV 29 count, and one log row per statement outside emulation. The GASU log entry with the correct quarter bounds, and the exception for an unknown service type. The version check returning false with a filled ResultText when the service is down. For a sent charge, the row updated with IsSended, SendDate and the answer text, and the callback called with the PguId. A refusal leaving the row unsent and propagating the exception.